The direction-changed input listener currently fires again on every fixed step while a direction is held, because the stored direction is cleared each step. It should fire only when the held direction actually changes, for example on press or release. A listener registered mid-hold should wait for the release.

In InputManagement the stored directInputDir is set back to Vector2.zero at the end of every step, so that a direction never lingers without input. Because of that, a direction-changed listener that compares the current direction with the previous step always sees zero as the previous value. It therefore reports a change on every step while a key is held. I want to keep directInputDir between steps while a listener reads it. I still want to clear it when character movement is constrained and eventHandler_inputControlDirChanged is null, so that it does not go stale while nothing reads it. Clearing it only on release would not be enough, because the listener would still be comparing against a zeroed value.

The existing input test covers clicks and direction and checks that the character does not walk. I'll rename it to say listeners fire once on a change. I'll also extend it: register a second direction listener while LeftArrow is still held, step frames and check that turns stays at 1. Then release the key, step frames again and check that turns reaches 2.